When the plane reaches the left-turn trigger at 360 m, the turn is not anchored to the trigger's z position. The path can then bend from the wrong place along the track. The turn should continue from where the plane actually is, at the trigger's z, so the flight path stays aligned with the course layout.

When the plane hits a collider tagged "leftturn", PlaneController only sets Player.direction to LEFT and copies that into Mdirection. It leaves _savePathPos and pathPos alone, so the turn bends from whatever z those last held. That can differ from where the trigger actually sits. I plan to set _savePathPos.z to the collider's z. I will also rebuild pathPos with its current x and y and the collider's z, so the turn pivots at the trigger. I'm doing it this way rather than shifting the plane's own transform, because the path fields are what drive the direction change. Other turn tags may need the same treatment, which I still need to check.

The existing test only checks that x returns to 0 after 2.5 s, which hides where the turn started. I'll split that wait into 1.4 s and 1.1 s. Mid-turn, x should sit between 0.5 and 3.5, and z should equal 360 within 0.5. After the rest of the wait, x should still settle at 0.